In the encoder configuration code, the event-args parameter of the virtual AsyncCallBack method is named `ex`. That name reads like an exception, which misleads anyone reading or overriding the callback. It should follow the usual `e` convention, with no change in behavior.

AsyncCallBack takes a sender and an AsyncProcessCompletedEventArgs named `ex`. It logs the thread, clears asyncHandler, and checks `ex.Error`. If there is no error, it reads `ex.Protocol` into a new DataSet through a StringReader. Otherwise it raises OnAsyncCompleted with a failed AsyncCompletedEventArgs carrying `ex.Error.Message`. Code like `ex.Error.Message` reads like a caught exception, but `ex` is the event args. That is confusing, especially in a virtual method that subclasses override. The rest of the codebase is getting the same kind of cleanup, with opaque names like node2 becoming descriptive ones.

I'll rename the parameter to `e` and update its three uses. Renaming a parameter doesn't break overrides in C#. It only matters for callers that pass it as a named argument, which is probably none, but it's worth a quick search. Behavior stays the same, so any tests that cover the success path and the error path of the callback should still pass unchanged.